Results the agent sends back to the console are formatted using the machine's current culture. On a machine with a non-invariant culture, such as a Thai Buddhist-calendar locale, the wire values can come out in a form the console does not expect. Results must be byte-identical whatever the host culture.

In ControlWorker, each DeviceResult built from the device query sets NativeCode to code.ToString() with no format provider. That uses CurrentCulture, so the sign follows the machine locale. For -1, the fallback when the code is not a JSON number, the minus sign is culture-dependent. The same problem probably exists in Contract.Stamp. Its custom format string uses CurrentCulture, which under th-TH gives a Buddhist-era year and can change the time separator. So the result's finished_at would no longer be a Gregorian UTC stamp.

I pass CultureInfo.InvariantCulture explicitly at each call site rather than forcing the process culture at startup. That keeps the fix local and doesn't change how anything shown to the user is formatted. The Stamp doc comment should state the guarantee. A test should set CurrentCulture to th-TH before running a command and results round-trip. Then it should assert that finished_at parses under the invariant culture to a time within the last few minutes of now.